The team dropdown filled by LoadTeams leaves out any team whose first row, in Team order, has an empty ExaminerCode, even when later rows for that team have a code. Each team that has at least one coded row should appear, so users can select it.

Right now LoadTeams walks examinerList and keeps a list of teams it has seen. For each item whose Team is not in that list, it adds the item to the combo box only if ExaminerCode is not null or empty. It marks the team as seen either way. So a team whose first row has no code is marked seen, and every later row for that team is ignored. The cause is simply that the seen-marking happens outside the ExaminerCode check.

The fix is to move list.Add(item.Team) inside that check, so a skipped row leaves the team unseen and the first coded row is the one added. Filtering out empty-code rows before the loop would also work, but moving one line keeps the change small. A team with no coded rows at all still never appears, which is what we want. Teams with a coded first row behave the same as before. A test should feed a team whose first row has an empty code and whose second row has a code, and check that the second row is added exactly once. It should also check that a team with only empty codes is absent. The summary comment needs to say "first row with an ExaminerCode".